In the file list view model, the private method that runs when the open-file command executes is named SetOpenFileCommand, the same as the setter that stores the command. This reads as if the command were set with itself. The handler should get a distinct name, with behaviour unchanged.

Right now the constructor calls SetOpenFileCommand with a new SimpleCommand<object, int> built from the method group SetOpenFileCommand. SetAddFileCommand is built from that same method group. It compiles only because overload resolution picks the int-taking handler to match the delegate type. Every reader has to work that out, and the name says "set" when the method actually runs OpenFiles(param). The parameter decides the outcome: 0 replaces the list, and any other value appends to it. I am renaming the handler to OnOpenFileExecute and leaving the setters alone. The Set... names fit what the setters do, and the same pattern in the other view models gets the same On...Execute treatment.

Both commands still point to the one handler, so the add and open behaviour has to stay as it is. The handler is private, so only the constructor references it. I still want to check that no binding or reflection depends on the old name. A test should check that executing the open command with 0 replaces the list and that a nonzero value appends to it.